An organization's distribution lists currently open as a bare list, with nowhere to add an ordinary or a dynamic list. The list also shows any organization's lists, whoever is signed in. Adding a list sends the saved form back rather than a plain success result the screen can act on. Opening the members of a dynamic list shows the member editor for a static list, not its rules. The outcome wanted is a proper distribution lists screen per organization, with both Add actions. It should list only the signed-in owner's lists, report adds as success, and show a dynamic list's rules as its members.

Right now Index on the distribution list controller does nothing but redirect to ListDistributionList, passing whichever of organizationId or orgId is set. So the breadcrumbs and the organization list land on a partial with no screen around it and no Add buttons. ListDistributionList filters the stored lists only by OrganizationId, so any organization id returns that organization's lists. AddDistributionList saves the list, sets ViewBag.Message to "Saved" and renders the saved model as a partial. A script that wants to close a dialog and refresh the list has nothing clear to test for.

I'll make Index render a real view. It picks the organization id the same way as before, puts it and the name from ExchangeRecords.OrganizationName in the ViewBag, and passes a TemplateModel. The view then emits the calls DistributionList.AddDistributionList(id) and DistributionList.AddDynamicDistributionList(id). The mailbox controller gets the same treatment, so the two screens work alike. For scoping, I check OwnerScope.Organization(organizationId) once and fold that into the Where. An organization outside the owner's scope then gives an empty page rather than an error, and ListPage still gets its usual input.

A successful add should answer with Json carrying an empty ErrorDescription, while a failed validation still returns the form partial. The dynamic list controller's add changes the same way. For members, EditDistributionListMember has to tell the dynamic kind apart by its Type. I'll expose the "dynamicdistribution" string as a constant on the dynamic controller and make its List loader internal static. That lets me reuse it here instead of loading the model a second way. That editor's form posts to the controller that renders it. So I set RouteData's controller to ExchangeDynamicDistributionList before rendering its view by full path, which makes the generated action URL point at the dynamic controller.

Tests should cover several things. The Index screen must contain both Add calls. Both add posts must return an empty ErrorDescription, and the added lists must appear in the list. The members page for a dynamic list must show a form posting to ExchangeDynamicDistributionList/EditDynamicDistributionListMember, with its existing rule values.